During a run, the on-screen score, coin and hurdle counters don't reliably follow the values the game stores as the player collects coins and passes hurdles. Players see stale numbers until something else happens to refresh the labels. The elapsed-time readout on both game-over panels also drops the leading zero on seconds, so 125 seconds shows as "2:5". That looks broken and is easy to misread as 2:50. The counters should always match the stored values, and time should read in the normal minutes:seconds form, like "2:05", everywhere it appears.

The three HUD texts, _score, _coins and _hurdles, are bound to PlayerPrefs keys that other scripts write during play. In this class I only see the initial reset, such as setting "hurdles" to 0. Nothing here keeps the labels in step afterwards, so they probably show whatever was last written to them. The game-over code builds its time string from Time.timeSinceLevelLoad, split into min and sec, and calls sec.ToString() with no format. That is where "2:5" comes from, and the existing comment even records it as the behaviour.

For the counters, I'll add an Update that reads the three keys each frame and writes them into the labels. An event-driven approach, where collectors notify the UI, would be tidier. But it would mean threading a reference through the scripts that write these keys, and reading three ints a frame is cheap. For the time, sec.ToString("00") is the smallest fix. It pads 0–9 to two digits and leaves 10–59 alone. Minutes stay unpadded, which is fine: a run past an hour shows as "60:00" and so on, with no hour field, and that is acceptable. I'll apply it to both the GameOver_Condition 2 panel and the earlier finish panel, and update the comment so it says "2:05".

The in-run clock in the Timer script formats time the same unpadded way. I'll change it in step so the live clock and the game-over figure agree. A test should check that 125 seconds renders as "2:05", 60 as "1:00", and 59 as "0:59" on the Timer text and on both game-over panels. It should also check that changing the "score", "coins" or "hurdles" PlayerPrefs value shows up in the matching label by the next frame.